In HackerObj, the local names used when spawning the hacker are confusing. A variable called hackerObj holds the loaded prefab, which reads like the class name or the spawned instance. An int called spawnHacker holds the chosen spawn slot, which reads like a verb or a method. I'd like these locals to say what they hold. Behaviour must not change. This matters because the spawn logic is already fiddly and misleading names make it harder to follow.

SpawnHacker(int) loads "Hacker/HackerPlayer" from Resources into a local named hackerObj. It then instantiates that at the chosen "SpawnPoint"-tagged object and stores the result in hackerCharacter. The name hackerObj is the class name with different case and suggests the spawned instance rather than the prefab, so hackerPrefab is clearer. In the parameterless SpawnHacker, the int spawnHacker takes data.hackerSpawnPoint, is replaced with Random.Range(0, activeSpawnPoints.Length) when it equals -1, and is compared against 0, 1 and 2. Those values pick a spawn point by z position: |z| < 1, z > 30, or z < -30. Sharing a name with the method is confusing, so spawnChoice describes it better.

I'm doing a plain rename and not restructuring anything. Rewriting the loop or the random range would risk changing which spawn is chosen. That includes an odd case, probably worth a separate look: the random value can exceed 2 when there are more than three spawn points, which leaves spawnPointIndex at -1. Only locals change, so nothing outside the file needs updating for this. I'm applying the same kind of renames elsewhere at the same time, for example puppetPrefab in SecurityObj and SyncDB. No new test is needed beyond making sure it compiles and that spawning at each choice still lands on the same point.